On the scheduled-update screen, after I switch to the list of already-applied updates (F2) and a message box appears, F5 更新実行 is enabled again under Mono. Running the update from that list makes no sense, so F5 should stay off there. That list is reached after CheckSelect and then Save. F5 should stay off after any message box or dialog Mono shows on that screen, not just the first one.

fRUpdateSet_EnabledChanged rebuilds the strip from sRunMessageXML through PF_MENUSTRIPSET whenever the form becomes enabled. That was meant for the form becoming active, but Mono also disables and re-enables the form around every message box and dialog. So after the applied-list view has set its own strip with F5 off, showing a box rebuilds the strip from the XML and turns Update back on. I could re-apply the applied-list state after each box. The simpler fix is to skip the rebuild when the strip is still this screen's own. This screen's strip has a CheckSelect item, so when FncMenu.Items already contains that key, I leave the strip as Load and the commands set it. When another screen's strip is in place, the key is missing and the setup still runs. That guard probably relies on other screens' XML not using a "CheckSelect" key, which I should check.

For the test, I extend UpdateSet_AppliesTheScheduledUpdateToTheRecord. After the update is applied and the boxes have appeared, I run CheckSelect, then Save, then assert that FMMain.FncMenu.Items("Update").Enabled is false. I also update the U9 comment to describe this.